In export mode, the export dialog's target database defaults to a hard-coded DataBase_TDA9.db next to the executable, not to the database the program is actually configured to use. It should start from the program's own configured database so the default is correct wherever that file lives.

When the dialog is set up for export, it gives the button the text "Экспортировать", sets the title "Экспорт в другую БД", and sets DatabaseName1. That path comes from the executing assembly's CodeBase, turned into a local path, with "\\DataBase_TDA9.db" appended. This ignores the configured database path. If the configured file lives elsewhere, the default target is a different file, or one that doesn't exist. The setting CommonData.Setting.Analyzer_param.File_Database already holds the right path, so I use it directly instead of building the path again. The "..." button still replaces it as before.

The next comment talks about trimming a "file:\" prefix from CodeBase. I need to check whether that code still touches DatabaseName1 or only other paths, so the new value isn't stripped by mistake. I also need to check that the export code reopens the program's own database when it finishes. A test should confirm the default equals File_Database even when the setting points outside the executable's folder.